When a document is routed by an exception rule, the output currently drops pages according to the configured discard setting, from the end for EndOfFile and from the start otherwise. Exception output should keep every page so nothing is lost in documents needing review.

Right now, when the page list is built for output, the only branch is on actual_pages_to_discard.DiscardType. EndOfFile takes PageCount minus ActualPagesToDiscard from the front, and any other type skips pages from the start. There is no check on the kind of rule, so a document sent down an exception path loses pages just like a normal one. The output format choice just before this, TIF when route.ForceTIFOnly is set and otherwise rule.OutputFileType, is not something I am changing.

I'll put a check ahead of the discard logic. If RuleQueries.IsExceptionRule(route, rule, kfi) is true, the output uses document.OutputPages() in full. I prefer this to zeroing actual_pages_to_discard, because that value may be used elsewhere, and I still need to look at whether anything later relies on it matching the pages actually written. A test should cover an exception rule that has an EndOfFile discard configured and one that discards from the start, and check that both keep every page. A non-exception rule should still discard as before.